The workers' comp form and many other GUI and tag files have using directives that won't compile, because they point at tag containers that are types, not namespaces. They also carry a pile of unused imports. The goal is clean builds with the same field-name resolution.

This file imports OBTEDEX.Tags.Acord.Coverages.WorkersComp.WCRatingInformation with a plain using directive. WCRatingInformation is probably a type holding the tag members, not a namespace, and C# rejects a plain using that names a type. Turning it into a using static keeps the unqualified member references in the form body resolving as before, without prefixing every tag name. I also drop the imports that appear to be dead: Acord.Logic, Acord.Refresher, Acord.Events, and the GeneralLiabilityClassification, Location and Person field namespaces. The same pattern runs through many sibling files, such as WorkersComp, WCEmployees, Drivers and RecourseAgreement, so I handle them together.

The risk is ambiguity. Two static imports may expose a member with the same name, and removing a using might take away an extension method the code still needs. A full build with no new errors or ambiguity warnings is the check that matters.